In the rock golem encounter the layout is inverted. The golem sits behind its rock wall, and it starts two units off its own mark. The golem should stand at its mark with the rocks behind it, so that after the cut scene it walks straight in on the player.

Right now Golem places the exploder wall at pos minus 3 on x. The boss spawns at pos plus 2 on x, while the cut scene's tGolemPosition mark sits at pos itself. So the rocks are between the golem and the approach side, and the golem is off its mark. The fix is to put the wall at pos plus 3 on x, behind the golem, and spawn the boss exactly at pos, matching the mark. I'm not moving the mark, because the cut scene probably relies on it.

With the boss starting on the mark, the boss test can measure progress against X("RockGolemMark"). It no longer needs to sample the x position and wait a second. The test should check that after the cut scene the rocks have moved more than 1 unit and the golem is in STATE_FIGHT. It should also check that the golem's x is more than 1 below the mark, meaning it has walked toward the player.